The generated IL2CPP wrapper classes, including PetAI, UnityAdsInitializer, Settings, RewardedOptions and the other generated types, pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The interop binding we build against probably declares that parameter as `out` now, so these call sites no longer match it. We want every wrapper to call the binding the way it is declared so the project compiles again. Native exceptions must still come back and be rethrown as managed exceptions, and return values must be handled as before. Nothing a caller can see should change.

Every wrapper method in PetAI follows one pattern. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and, where the method takes an argument, builds an argument array on the stack. It declares `IntPtr exc = default(IntPtr)`, calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the instance and the arguments, and passes `exc` by `ref`. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. Methods that return a value unbox the returned pointer, reading a Vector3 or a single byte for a bool. The constructor does the same after chaining to the allocating constructor.

The problem is the `ref` on the last argument. The exception slot is output-only: native code writes it and never reads a value from the caller. The binding probably declares it `out`, and C# will not accept `ref` where `out` is declared. So every wrapper that calls `il2cpp_runtime_invoke` this way needs the same correction, not just PetAI. That covers UnityAdsInitializer, Settings, RewardedOptions, InjectAttribute, InjectStreamConfig, PublisherConfiguration, UnitySourceGeneratedAssemblyMonoScriptTypes_v1 and any other generated class. I still need to search the whole project for `il2cpp_runtime_invoke(` followed by `ref`, so no call site is missed.

I could add a `ref` overload to the binding, or route every call through a helper that keeps the old shape. Both would leave the code disagreeing with what the call actually does, and the overload would mean two entry points for the same native function. Changing `ref` to `out` at each call site is the smallest edit and states the real intent. It also gives all these files the same pattern, so whatever produces them stays consistent. I will not touch the argument arrays, the unboxing or the exception rethrow.

I am keeping the `IntPtr exc = default(IntPtr)` declarations. With `out` they are no longer needed, because the compiler treats the variable as assigned after the call whatever its starting value. They do no harm, and leaving them keeps each edit to one token per line and makes review easy. A few files differ in small ways. InjectStreamConfig and PublisherConfiguration name the exception variable `intPtr`, and some calls drop the return value or pass a null argument pointer cast to `void**`. Only the last argument's modifier changes in each of these, so none of those differences matter here.

There is one behavioural point to check. With `ref`, a non-zero starting value in `exc` could in principle survive if native code left the slot untouched. With `out`, the binding must assign it. That depends on how the binding implements `out`, probably as a pointer to the caller's variable, so the runtime still writes zero on success and the exception object on failure. Since `exc` already starts at zero, the outcome for `RaiseExceptionIfNecessary` should be the same either way.

For tests, the first goal is that the project builds against the current binding. After that, a wrapper whose native method throws should still raise a managed exception through `RaiseExceptionIfNecessary` instead of returning normally. Value-returning wrappers such as `CheckTeleport` or `GetRandomPositionAroundOwner` should still return the unboxed result when native code succeeds. A static call such as `Settings.InitReceiver`, which passes `IntPtr.Zero` as the instance, should still go through without a null-instance failure.